The Garnerix plug-in still refers to the enum aliases that were kept only for it: RecognitionSource.IF_THEN_RULE, AddressType.SENDER and DocumentInputType.INVOICE. Those aliases are going away from the shared enums. The plug-in has to keep building and behave exactly as it does now, using the canonical member names.

The shared enums carry upper-case aliases marked "used by the Garnerix plug-in (125)". IF_THEN_RULE equals Lookups, SENDER equals Sender, and INVOICE equals Incoming. This file uses all three. The header posting field is left alone, with a warning, when its RecognitionSource came from the if-then rules. Table cells from the same source are skipped while the other cells get the new posting text. GetAddressByExternalNumber is called with the sender address type and the invoice input type. Once the aliases are dropped from the enums, these references stop compiling.

Each alias is the same value as its target, so switching to RecognitionSource.Lookups, AddressType.Sender and DocumentInputType.Incoming leaves the comparisons and the address lookup exactly as they are. I am not adding a local constant or any other kind of mapping, because that would only bring the alias back. The German warning text and the comments that mention if-then rules stay as they are. That wording still fits, since Lookups is where these values come from. The rest of the plug-in probably needs a search for any other use of these alias names. A test should check that a field or cell with source Lookups keeps its value and that the address lookup still finds the sender.